Buttons that press-scale snap to unit size when a press is cut short, so any button authored at a scale other than one ends up the wrong size afterwards. A quick release should return each button to its own original scale.

Right now `QuickRelease` stops the iTween on the object and writes `Vector3.one` to `localScale`. The comment there admits it ignores the scale recorded in `Start`. Every button whose authored scale is not one therefore gets resized after an interrupted press. The obvious fix is to restore `scaleFromValue` instead.

That alone is not safe. `scaleFromValue` is captured in `Start`, and if `QuickRelease` runs from `OnEnable` (which I think it probably does), the first enable comes before `Start`. The field would still be its default zero vector there and would shrink the button to nothing. So I move the capture into `Awake`, which runs before the first `OnEnable`, and leave the camera lookup in `Start`, since it depends on `HudManager`. A test should scale a button to something other than one, press it, release or disable it mid-tween, and check that its scale comes back exactly.